The UI metadata code hard-codes the schema version ("15", "2", "1") and Excel's worksheet row limit (1048576) as bare literals in several places. These should be defined once and referenced by name, so that a schema bump or a limit change happens in one place and cannot drift between checks.

In this file, the version-mismatch path builds its WorksheetVersionMismatchException inserts with the literal "15" for the expected version. The free-row check compares usedRange.Rows.Count against the literal 1048576 and throws MetadataNoRowsAvailableException when the count is that value or higher. The converter has the same "15" in several places: IsCurrentVersion, the ApplicationSchemaVersion it writes, the value it sets after import, and the end condition of its conversion-chain loop. It also uses "2" and "1" for older versions. If one copy of "15" changes and another does not, the mismatch message and the converter disagree about which version is current.

I am replacing these with named members, UIMetadataVersion.CURRENT_SCHEMA_VERSION (plus the APR2007 and INITIAL versions in the converter) and ExcelRange.MaxExcelWorksheetRows. I am not adding local constants in each file, because that would just spread the duplication around. The comparison stays >=, and the "null" insert is not touched. The comments that still mention "15" and 1048576 should be reworded. A test should check that the mismatch message still reports the current version and that a used range at exactly the row limit still throws.